The setup tests for the HD35AP-S program pass or fail depending on which test classes ran before them and in what order. State is shared between runs. The main window that another class opened keeps its timers running. The "info already requested" flags for LORA and APW stay set, and so do the read-state counters. A run on a developer machine and a run in CI can therefore disagree. Each setup test should start from a clean main window and from the state the menu would give, so results are repeatable.

The setup test class resets a set of globals in its constructor: the MySQL flag, matr, addr_AP and the Info_AP and Info_NET entries. It does not reset V.fgLeggiInfoLORA_inviato or V.fgLeggiInfoAPW_inviato. Its Dispose closes every open form except mdi. The main window the program holds in My.Forms, however, stays alive with its timers. A later class then probably runs against that stale window. A flag left true from an earlier test likely stops the LORA or APW forms from sending their read request, so the "opening reads" tests depend on what ran first.

A shared FinestraPrincipale.Ritira is being added next to the start tests. It stops Timer1, Timer3 and Timer4, hides the window if it is not disposed, and clears m_MDIParent1 so My.Forms makes a fresh one. I'll call it from this class's Dispose, before the folder is deleted. That is better than just setting Forms.MDIParent1 to Nothing, because that leaves the old window's timers firing into the globals. In the constructor I clear both "inviato" flags.

In the LORA and APW tests I set statoLeggiInfoLORA and statoLeggiInfoAPW to 0 before showing the form, because the menu does the same before it opens these forms. Opening the form straight from My.Forms skips that step.

The existing assertions should pin the behaviour: opening the form reads the device, and Apply sends both keys, or the user and SMTP server. Now they should hold under any class order. The new ordinal orderer makes that order fixed, so a failure can be reproduced.